Starting a TalteNo app through the library fails with a null reference error when the caller supplies no override environment variables (the text argument is null). Omitting overrides should be allowed and should simply start the app with no extra environment variables.

Right now, when the start-app delegate is resolved from libpkappsNetContext and called, the override env vars text is split directly on the "=TALTENO_APP_PROCESS_ENV_VARS_INFO_ARRAY_SEPARATOR=" separator. If talteNoAppProcessOverrideEnvVarsInfoAsText is null, that Split call throws before the app ever starts. The parsing already uses StringSplitOptions.RemoveEmptyEntries, so an empty string yields an empty sequence and the Select that splits each entry into name and value never runs. That means falling back to string.Empty is enough to treat "no overrides" the same as "empty overrides". I'd rather do that inline than add a separate null branch that builds an empty collection by hand, because the downstream shape stays exactly the same.

The parameter's declaration and any nullable annotation, and the other callers that pass this text, still need a look so that they match. A test should call the start path with null overrides and check that the app starts with no override variables and no exception. A second test should check that an empty string behaves the same way, and that a normal separated list still parses as it does today.